If a car or bottle is placed on the table while the hockey game is showing, it still starts its car-tag or cup effect over the game. When that object is lifted, it can also clear hockey's blocking state, which leaves hockey and object effects tangled. Placing objects during hockey should start no effect, and leaving hockey through its exit should still end it cleanly.

Right now the CAR and BOTTLE cases check only carTagMgr and then set m_isBlockingEffect if it is not already set. The NormalCup effect loads whenever PhoneStateValue.spawnPosTouchId is -876. Neither path looks at isHockeyShowing. So a car placed during hockey brings up the car tag canvas. The removal path is worse: when the object goes away, m_isBlockingEffect is cleared without any check of isHockeyShowing, even though during hockey that flag belongs to hockey. Hockey's blocking is then silently lost. I want both start paths to skip when isHockeyShowing, and the clear in the removal path to skip too, so the flag stays with hockey. Hockey's own exit can then reset it. I could add a separate hockey-owned flag, but the code already uses one blocking flag, and the hockey checks elsewhere rely on it, so guarding the three sites is smaller.

Separately, the init code resets counters and _loadDolphin but not _DolphinList, so I also clear that list on init so stale entries don't carry over. A test should enter hockey, place object 7 and check that CarTagCanvas stays inactive. It should then lift the object and exit through the exit and yes buttons, checking that IsHockeyShow is false, m_UpdateOcean is true and the game object is inactive.